Tests that derive from World do not reliably start from a clean slate. Static state that game code changes at runtime can leak from one test into the next, so outcomes can depend on which tests ran earlier. This matters now because new menu tests drive the intro, title screen and panels and need fresh state. Every test should begin with all game and InControl statics back at their declared starting values, in any run order.

Right now the World constructor walks every type in the game assembly whose namespace is null or InControl, skipping generic definitions, and invokes its TypeInitializer when it has one. It also does this for Singleton<GMBase> and Singleton<ControlsBase>. That only resets types with a static constructor or field initializers. A static field with no initializer, such as a flag or cached reference that the game assigns while playing, is never reset, so it carries over between tests. Re-running cctors on every construction also repeats any side effects they have each time.

Instead, the first time a World is built I will capture the value of every static field on those same types, plus the two singleton closures. I skip const fields and readonly ones, since tests cannot reassign those and SetValue on them is unreliable. On every construction, including the first, I write the captured values back. The catch is reference types. A captured List is the same object the test then mutates, so restoring it changes nothing. I assume declared lists start empty and create a new instance of the same type instead. I still need to check whether any static is an array or a non-list collection that gets mutated, because those would need their own handling. A test should show that a runtime-set static and a static list are back to their start values in the next test. The new MenuTests already depend on this.